The buff layer's damage-over-time prefabs (中毒 for poison, 流血 for bleed) are each built by a separate copy of the same setup block, differing only in type and tick interval. Consolidate them so every DoT buff is defined the same way and they cannot drift apart.

Today, in 建技能, h.buff层.中毒 comes from 预制<Buff>("中毒", …) with buff名 "中毒", 类型 中毒, 形式 持续伤害 and a 0.5 s 伤害间隔. 流血 is built elsewhere in the partial class 主场景 with an identical block, but with 1 s. The prefab name and buff名 repeat the enum member's name as a literal string. That means a typo, or a third DoT, could give a name that no longer matches its 类型.

I'll add one static helper on 主场景 that takes the buff类型 and the interval. It uses 类型.ToString() for both the prefab name and buff名, and returns the GameObject. Each assignment then becomes a single call. Deriving the name from the enum only works if the enum member is spelled exactly 中毒 and 流血, which it is. Both call sites change together. A test should check that each prefab's name, buff名, 类型, 形式 and 伤害间隔 (0.5 and 1) are the same as before.